The brand lookup field (AvRechFile set to the Marque table) has no regression test. Nothing checks that typing an existing brand's name resolves to that brand. Add a test that catches any break in this lookup before users run into it.

The test class already covers other lookup tables, such as monnaies. Each of those tests seeds a row with the `_No` key through `Sql`, types into the control with `Tape`, and then deletes the row in a `finally` block. The Marque table has no test yet. I want one that follows the same pattern. It inserts a marque with `no_marque = _No` and a name built from `_No` so that it is unique. It then hosts an `AvRechFile` with `TableToUse = AvRechFile.table.Marque` on a real form.

The form also needs a second `TextBox`, probably so focus has somewhere to go when validation fires. It has to be registered with `WindowsManager.SetMainWindow` and shown, because the picker probably depends on a live main window. The test should check two things. First, `CheckMustExist(true)` accepts the typed name. Second, `Choix` holds the brand's number as a string, not the name. That covers both the name matching and the mapping back to the key. The delete in `finally` keeps the database clean even when an assertion fails.